The first Initialize timeout in the MiriFen constructors is hard-coded as 2000 ms and repeated in each overload. It should follow the project's shared default I/O timeout, so it changes in one place and cannot drift between overloads.

Each public MiriFen constructor calls Initialize with LockType.None or the caller's lock arguments, then three literal timeouts: 2000, 10000 and 10000. A comment warns that every public constructor passes the same values and that they must be changed everywhere or nowhere. That is exactly the duplication that lets them drift. I will pass IOConstants.DefaultTimeout for the first timeout instead of the literal. A private constant inside the class would only move the duplication into this class. Using the shared default keeps this class in step with the rest of the project's I/O. The comment should then say "arguments", not "numbers", because one value is no longer a literal.

I still need to check the value of IOConstants.DefaultTimeout. If it is not 2000, this changes the default behavior, not just the wording. The comment says there are three constructors, so the third overload needs the same update. A test should build the object through each overload and confirm that the first timeout equals the shared default, if Initialize exposes it somewhere a test can read it.